Every call to PFDlgItemShopItem.ClickSelectItem has to spell out amount, buy mode, enable flag and period index, even when the caller just wants a normal buy of an item. Callers should be able to pass only the item and its use data and get sensible defaults.

Today ClickSelectItem is a public static method that requires six arguments: stItem, stItemUse, nAmount, IsBuyMode, IsEnable and strIndexPeriod. Callers elsewhere, for example dialogs that link into the shop, probably want the common case only. That is a buy of an enabled item with no special amount or period. For that they still have to invent values. I am giving the trailing four parameters defaults: nAmount -1, IsBuyMode true, IsEnable true, strIndexPeriod null. Defaults fit better than a new overload, because they keep one entry point. This matches the same treatment of SetRegItem, DeleteItem and ShowProgress in other classes.

The body branches on stItem.ePriceType, and Dollar items go to in-app payment. I still need to check how the non-Dollar path handles nAmount -1 and a null strIndexPeriod before relying on them. The existing explicit callers keep compiling unchanged. A test should confirm that a two-argument call behaves like an explicit call with the same default values.